The database helper module has had its functions renamed from cryptic abbreviations to descriptive Italian/English names, and the old names are gone. The PORTATA entity class still calls the old parameter builders and stored-procedure runners, so the project no longer builds. I want this class moved onto the renamed helpers so it compiles again and behaves exactly as before: loading one record, inserting, updating, the full filtered search, and moving the order up or down. No change in parameters, procedure names or transaction handling is wanted, only the switch to the new names.

Today every database touch in this class goes through short helper names called without a qualifier. GP__IN and GP_OUT build the SqlParameter entries. FillRDBySP fills a reader for the single-record SELECT. FillDTBySP fills a DataTable for SELECT_FULL. ExecSP runs INSERT, UPDATE, ORDINE_UP and ORDINE_DOWN. All but the parameter builders take the connection, an optional transaction (Nothing outside insert and update), the procedure name built from "SP_" & _SPNAME, and the parameter array.

The helper module now exposes these under descriptive names. The parameter builders are GetPar__IN and GetPar_OUT, the reader and table fillers are FillReaderBySPInTransazione and FillDataTableBySPInTransazione, and the executor is EseguiSPInTransazione. The sibling entity classes are being moved the same way, from DBG. to GestioneDB. with those names. With the old names gone, this class fails to compile until its calls follow suit.

The mechanical route is to swap each call name one for one and leave the arguments alone. Another option is to keep thin aliases with the old names in the helper module so untouched callers still build. I'd rather not. It leaves two vocabularies for the same operations, and the point of the rename is to make call sites readable. The sibling classes are already moving to the new names outright, so this class should match them. I also keep the unqualified call style this file already uses instead of adding a GestioneDB. prefix everywhere. The other files qualify explicitly, so I still need to check how unqualified names resolve here, probably through an Imports or a module-level import. If that import points at the old module name it has to be updated too. The same check applies to any CNS or KillConn references in this file.

The risk in a rename like this is a changed signature hiding behind the new name. I need to confirm that GetPar__IN and GetPar_OUT still take name, value, SqlDbType and size in that order, because the insert depends on @ID and @ORDINE coming back as output values, with @ID read through par(0).Value afterwards. The zero passed as the last argument to the executor must mean the same thing it did for ExecSP. The reader overload must still assign rd by reference so the later rd.HasRows check works. The "InTransazione" suffix doesn't change anything here: the select and the order up/down paths keep passing Nothing for the transaction, and insert and update keep passing tran.

Nothing in the surrounding logic should move. The comments about ORDINE being replaced on insert, about the reread opening its own connection outside conn and tran, and about only this instance being reread after an order change all stay true. The @ELIMINATO flag on update still lets EliminaEntitaNelDB reuse it. Besides this file, every other caller of the old helper names in the project has to be found and renamed, or the build stays broken somewhere else.

To verify, the first bar is a clean build. After that I want an exercise of each path against a test database. Loading an existing ID should populate the object. An insert should return a non-empty ID and an ORDINE from the procedure. An update should persist DENOMINAZIONE and ELIMINATO and leave ORDINE unchanged. The full search should return rows filtered by company, filter text and ricercaPer. AumentaOrdine and DiminuisciOrdine should change this instance's ORDINE after the reread. These should match what the code produced before the rename.